The level-import routine is hard to read. It spells out full namespace paths on nearly every line: Microsoft.Xna.Framework.Graphics.Texture2D, Microsoft.Xna.Framework.Content.ContentManager, Graphics.GraphicsManager and Graphics.FishSprite. The same kind of clutter shows up elsewhere in the project, such as redundant qualifiers and casts that add nothing. I want ImportLevel to read cleanly, with short type names and the file's imports doing the work. Its behaviour must stay exactly the same, including its parameters and the masks and sprites it loads. Noise like this hides the real logic and makes the import code tedious to review and change.

ImportLevel takes a GraphicsManager, a ContentManager, the level Texture2D and two mask asset paths. It resets Fishies, copies the level pixels into a uint array, and loads the white and black masks into WhiteMask and BlackMask. It then loads "Fish\\HoverIndicator" and "Fish\\FishGlow" and wraps each in a FishSprite built on graphicsManager.SpriteBatch. Every type in that sequence is written out in full. The file's only imports are System.Collections.Generic and Microsoft.Xna.Framework, which is why all the qualifiers are needed.

My fix is to add using directives for Microsoft.Xna.Framework.Content, Microsoft.Xna.Framework.Graphics and Tiny.Graphics, then use the short names throughout: GraphicsManager, ContentManager, Texture2D, FishSprite. Another option is aliases for single types, but Texture2D and FishSprite appear many times, so importing the whole namespaces is cleaner.

The main risk is a name clash. Microsoft.Xna.Framework.Graphics and Tiny.Graphics both come into scope, so I need to check that no type name exists in both. Inside namespace Tiny, the bare name Graphics probably resolves to Tiny.Graphics before any XNA namespace, so existing partial qualifiers keep their meaning. The compiler will report any ambiguity, so a clean build is the main check. The method's signature stays the same, and callers only see types, not how they are spelled. Runtime behaviour, asset names and the row-by-row indexing stay as they are.

The same tidy-up belongs in the other files. In Converters, the XnaColors array can use Color.Black, Color.White and Color.Orange directly. The (double) casts before multiplying by PiOver30 and inside Math.Sqrt are redundant, because the int and float values are promoted to double anyway. In the graphics code, index is cast to uint with a comment saying its author does not know why. It can become a plain int, with UpdateGraphArray taking an int index, since int indexes arrays just as well. No new behaviour needs a test. The existing level-loading and collision paths should produce identical results, especially the mask lookups now that the index is an int.